Nothing currently checks that an image picked in the post editor reaches the server. A user can pick a picture, write text, set a time and save, and the post may still arrive without its image. We want a test that proves the image is uploaded and linked to the saved post.

The existing editor tests in this class open the editor with OpenEditor, type a message and save, and they check only the post itself or what is on the screen. None of them covers the image path. A picked image is stored separately as a record in the "custompostimage" list on the server, and that record has to point back to the post by its postID. I want a test that drives the real flow. It writes a small PNG to a unique temp file, taps "messageImage", picks the file, types text, sets the time to 23:59 through the dialog, and saves.

The upload probably happens in the background after the save, so asserting right away could fail at random. I use Device.WaitFor with a 10000 timeout until exactly one image record exists. I then assert that its postID equals saved.jS_Post.id, so the image is tied to the right post and not just uploaded. Finally I check that Crashes is empty. The temp file gets a Guid name so that runs do not collide.